When a level's portal has its list of stars to collect left empty in the inspector, it should wait for every star in the level rather than treating the list as nothing to collect. A foe that doesn't push the hero down should instead knock the hero away from it.

Home.Start falls back to every object tagged "Star" only when starsToCollect is null. An inspector field left empty is probably a zero-length array rather than null, so starsLeftToCollect starts at 0 and the portal never waits for any star. I'll treat an empty array like null in that check. In the level tests I'll use Levels.Reset to set the portal's starsToCollect to an empty array, then hit Star1 and Star2 and assert the Finish collider is still not a trigger. After Star3 it should become a trigger. That fixes both the fallback and the count.

For foes, the existing test only checks that lives go down. I'll add a Foe at (3, 1) with pushDown set to false, hit it, and assert the hero's horizontal velocity is below -1, so the hero is actually thrown away from the foe and not just nudged. The Foe component's handling of the non-push-down case still needs a look so the knockback points away from the foe.